The SQL CE connector's scalar-query and non-query helpers create a command object for each call and never dispose it, so native command resources pile up until the garbage collector runs. Every call should release its command deterministically, with results and error reporting unchanged.

Right now the scalar helper and the non-query helper each build a new SqlCeCommand inline against m_connection, call ExecuteScalar or ExecuteNonQuery, and drop the reference. SqlCeCommand holds native resources, so each call leaks a command until finalization. On a long-lived connector that runs many small queries, that probably adds to memory pressure and can hold the connection busy. The fix is to keep the command in a local and wrap it in a using block. The result variable is assigned inside the block, and the DBNull check and the -1 check stay after it, so behaviour does not change. I'm not going to cache one command on the connector. The SQL text varies per call, and a shared command would add state and threading issues for no gain.

The SQLite connector has the same pattern in its matching helpers, so it gets the same treatment. Its file-opening code also builds a connection string without BinaryGuid=False, unlike the constructor, and that should match. The tests should cover that a Guid parameter inserted after opening a file can be counted back as text. They should also check that reader preparation still works after the connector is closed. No existing caller should see different return values.